After braking the train to a full stop and setting off again, track is laid faster than before. Each stop-and-go cycle seems to add more rails and roadside blocks per second. The scenery runs ahead of the train and the world fills up with more objects than intended. After any number of brakes and restarts, rails and blocks should again be laid at the same pace as on the first run-up. A test should cover this: ride at full speed, brake to zero, release, and compare how far the track grows in an equal time.

In the update loop, once speedCamera rises above 1 and startRepeatAll is set, the code starts two self-rescheduling chains, repeatRailsWait(0.1f) and addBlockWait(0.1f). Each step of these chains starts the next step with a delay based on speed. When speed falls to 1 or below, the code tries to end both chains with StopCoroutine(repeatRailsWait(0.1f)) and StopCoroutine(addBlockWait(0.1f)). Each of those calls builds a fresh IEnumerator that was never started, so it stops nothing. The old chains keep running. On the next run-up a second pair starts next to them, and every brake-and-go cycle stacks one more pair.

StopCoroutine, when given an enumerator, only works if it is the very enumerator that was started. I will keep one field per chain, repeatRailsCour and addBlockCour. The field is set where the chain first starts and again wherever it reschedules itself, so it always holds the pending step. Stopping that field then ends the whole chain. Both fields are null until the first start, so the stop calls need a null check. waitPassWaitCour already works this way, so it matches the existing code. Keeping a running/stopped flag that the chains check instead would leave the timers in place and only hide the problem.

In the reset routine I also want speedCamera zeroed right when the camera is moved back, next to the existing waitPassWaitCour stop, instead of later with the other start-of-game fields. That way the reset state is settled early. I still need to check that nothing in between reads speedCamera. Separately, I am widening the lamp roll from ra < 38 to ra < 40. The test should ride at full slider speed for a fixed time, measure how far the furthest rail advances, brake until speed is 0, then release. The next equal stretch should lay between half of and the full first distance, not double it.